The code that reads a variable's two values from an incoming OSC message is hard to follow. In every variable type, the local holding the "old value" actually holds the old desired value, and the reverse. The code then passes the two locals to the change check in swapped order, so the result comes out right only because one swap cancels the other. A comment says to keep both swaps or neither, which is easy to miss.

The event-raising helpers also name their argument `type`, although it is a change source.

Please make both read plainly without changing which events fire.

Each FromMessage override follows the same pattern. It validates the message and captures two locals. It writes desiredValue and then value directly into the fields, then calls CheckForChanges. Today `oldValue` is read from `this.desiredValue` and `oldDesiredValue` from `this.value`, and the call is `CheckForChanges(oldDesiredValue, oldValue)`. Following the data through, CheckForChanges receives the prior current value first and the prior desired value second. That is what the comment says it expects, so the behaviour is correct. But each local's name says the opposite of what it holds, and the code works only because two mistakes line up.

The risk is maintenance. Anyone who "fixes" just the reads, or just the call order, silently inverts ValueChanged and DesiredValueChanged for that type. The warning comment sits only in the generic version, while the same trick is repeated in the Half, sbyte, short, ushort, uint, ulong, Vector2, Vector3 and BoundingBox overrides. Those overrides carry no reminder at all.

I'll straighten it at the source. Each local will read from the field its name describes, and the call will pass `oldValue, oldDesiredValue` in natural order. The alternative the code half-suggests is to keep the reads and rename the locals to match what they hold. That still leaves a call whose argument order reads backwards against the parameter meaning. Fixing both ends gives one obvious reading and makes the warning comment unnecessary, so I'll drop it. The comment about fields being written directly, which bypasses the setters, stays because it is still true.

The arguments CheckForChanges receives must stay identical, so I have to change every override in the same step. Leaving one half-converted would be worse than today. I'll go through each type and confirm that both the reads and the call are updated together. The per-type conversions stay untouched: the Half raw-value construction, the truncating casts for short/ushort/uint, the sbyte-from-byte cast, and the left-to-right index use for the vectors and bounding box. Only the snapshot of prior state moves.

Separately, OnValueChanged, OnDesiredValueChanged and OnChanged take a VariableChangeSource named `type`, and I'll rename it to `changeSource`. This doesn't affect positional callers. However, C# allows named arguments, so any caller writing `type:` would stop compiling. I still need to search the project for that before renaming. Derived classes call these protected helpers, so that search should include subclasses outside this file.

For tests, the thing worth pinning is event routing after FromMessage, for at least the generic path and a few specialised types. One case sends a message that changes only the current value and asserts that ValueChanged fires and DesiredValueChanged does not. A second case changes only the desired value and asserts the reverse. A third changes neither and expects no events, and a fourth changes both. Each case should also check that the event sender is the variable itself and that the change source passed through is the expected one. These tests would have caught a one-sided edit under the old code, and they confirm this cleanup preserves behaviour.